Views laid out over the navigation bar, such as the connection status label, end up vertically offset. The code positions them with the bar's frame, which includes the status-bar offset, so everything sits too low when the bar is not at Y 0. They should be centred within the bar itself.

Both createViews and layoutStatusLabel take this.NavigationBar.Frame and centre the 44-point views from frame.Y and frame.Height. Frame is in the superview's coordinate space. Under a status bar it starts at Y 20, so yCenter comes out as 42 and the label's Y as 20. The comments say exactly this. If these views are subviews of the navigation bar, which is probably the case, those values are measured in the wrong space and the views get pushed down by the bar's own offset. Using Bounds instead puts the maths in the bar's local coordinates. Y is then normally 0, so a 44-point bar gives a centre of 22 and a label Y of 0.

I'm keeping the frame.Y term rather than dropping it, so a non-zero bounds origin is still respected. I'll confirm where these views are actually added, since Bounds is only right if the bar is their parent. A test should check that the label lands at Y 0 and centre 22 when the bar sits at Y 20.